The static helper class ConfItemSkillItemEx declares native method pointers for its price, cost and contribution extension methods, but nothing ever fills them in. Any call into these helpers therefore hands a null method pointer to the IL2CPP runtime rather than the real method. These item-skill helpers should work like the other interop wrappers, so code that reads an item's price, cost or contribution gets real values.

Right now ConfItemSkillItemEx has three private static readonly IntPtr fields, one each for price, cost and contribution, each taking a ConfItemSkillItem. Nothing assigns them, so they stay zero. The wrapper methods, such as price(this ConfItemSkillItem item), probably pass those fields on to the runtime invoke, which can only fail. Several sibling classes, including ConfNpcInitSkillEx, ConfGameVoteEx and the ConfBattleTrail/Shot helpers, have the same gap and are getting the same fix.

The fields are static readonly, so a static constructor is the natural place to set them. It looks up the class in Assembly-CSharp.dll with an empty namespace and runs il2cpp_runtime_class_init on it. It then resolves each method by name, with a return type of System.Int32 and a ConfItemSkillItem parameter, using false for the generic flag.

The other option is lazy lookup inside each method. That repeats work and departs from how the generated fields are laid out. The name and signature strings must match the native metadata exactly, or the pointer comes back null.

A test should call price, cost and contribution on a real item. It should confirm that each resolved pointer is non-zero and that each call returns the expected values.